Looking up a merchant's CyberSource accounts at its bank gives back only their ids. Callers that need the account details must then fetch each account separately. The lookup should return the full account records for that merchant and bank, the same way the MPGS and MiGS lookups do.

Right now GetCyberSourceAccountByMerchantRefId selects only "Id" from "CyberSourceAccount", filtered by MerchantRefId and BankId, and returns a List<int>. A caller that wants the account data has to run another query for every id. The matching MPGS and MiGS helpers are being changed in the same way. Both will return view models from Common.Message.MerchantMessages. I am keeping the same shape here so the three lookups stay consistent.

I'll keep the same WHERE clause and parameters and select every column into List<CyberSourceAccountVM>. I also need the using for Common.Message.MerchantMessages and a fixed summary comment. With SELECT *, the column names must map onto CyberSourceAccountVM properties, so the VM probably needs a look to make sure its names line up. Every caller that expects a List<int> has to change to read the Id from each record. A test should check that only the rows matching both the merchant and the bank come back, with their fields filled in, and that an empty list comes back when there are none.